Filtering users by last password change or last logon time does not behave as expected when the search condition arrives with different capitalisation, for example "On or after" instead of "on or after". In that case the filter quietly falls back to the default date-range behaviour, so users get results bounded on both sides when they asked for an open-ended range. The "on or after" and "on or before" conditions for these two date attributes should be recognised regardless of letter case.

In the search handling for LastPasswordChange and LastLogonTime, the code picks the filter by comparing searchAtt.condition with ordinal, case-sensitive equality against "is", "on or after" and "on or before". If none matches, the final else applies the same bounded range as "is": start date through end date. So a condition string that differs only in case, probably coming from a UI label or saved search with title-cased text, never reaches the one-sided branches and silently gets the two-sided filter. Nothing errors, which makes the problem hard to notice.

I'm switching the two one-sided comparisons to string.Equals with StringComparison.OrdinalIgnoreCase, fully qualified as System.StringComparison so no using directive needs to change. I'm not lowercasing the condition up front, because string.Equals handles a null condition without throwing, whereas calling ToLower on null would. I'm leaving the "is" comparison as it is: a miscased "is" already falls into the else branch, which applies the identical start-and-end filter, so the outcome doesn't change. Other attributes in this method that use the same condition strings probably have the same case sensitivity and are worth a look, but I'm limiting this to the two date attributes.

Edge cases: a null condition still falls to the default range branch; a condition with stray whitespace still won't match, since ignoring case doesn't trim. A test should feed "On Or After" and "ON OR BEFORE" for both LastPasswordChange and LastLogonTime and check that only the single bound is applied, and check that the exact lowercase strings still give the same results as before.